Declaring a property that is placed after a list of possible preceding siblings is verbose: every declaration has to spell out the full argument list of XmlAdaptingInfo_AfterSiblings, including placeholders for parts it doesn't use. The other adapting infos (insert-as-first, after a single sibling) are getting shorter forms for the common cases. AfterSiblings should offer the same shortcuts, so that the rule-set property declarations stay short, consistent and readable.

Today XmlAdaptingInfo_AfterSiblings is built through its full constructor: document type, parent identification, child node name, constant value, attribute definition, the array of preceding-sibling identifications, and a value extractor. Callers that need only some of these must pass nulls and a fresh XmlAttributeDefinition_None themselves. The new index option fallback properties show the full form in use. The sibling classes XmlAdaptingInfo_InsertAsFirst and XmlAdaptingInfo_AfterSibling are gaining overloads for constant value plus attributes, attributes only, and constant value only, so AfterSiblings should match them.

I'll add four overloads that chain to the full constructor: constant value with attribute definition, attribute definition only, a value extractor only, and name only. Where no attribute definition is given I pass a new XmlAttributeDefinition_None, as the other classes do. Each overload passes null for the sibling array and lets the extractor default to null unless it is given. Chaining keeps one place that stores the fields, so Clone and the rest stay untouched.

Edge cases: with a null sibling array, the code that walks the array, and Clone, which passes the array back through ConvertToPropertyIdentification, still need a look for null handling. Also, a call with a bare null as fourth argument would be ambiguous between the XmlAttributeDefinition and XmlValueExtractor overloads. Tests should check that each overload produces the same state as the full constructor with the matching defaults, and that cloning an instance built without siblings works.